The pixel size of a map tile, 32, is written as a bare number throughout the game. It appears in the screen's background, foreground, crate and base-fire particle drawing, in the map's render-target sizing and tile blitting, in tile bounding boxes, and in the tile-index math in movement and weapons. Worse, the world's live-NPC cap reuses the tile-to-pixel constant only because both happen to be 32. Changing the tile scale would silently break rendering, collision or spawning. Every tile-size use should follow one definition, and the NPC limit should be its own setting.

The world already has a `UnitToPixel` constant, and `WorldToMapUnit` is already used for bad-guy tile coordinates. Most other code still hard-codes 32. In this screen, the base-fire particles lerp x across `tile.X * 32` to `(tile.X + 1) * 32` and sit at `(tile.Y + 1) * 32 - 5`. The background and foreground are stretched to `Width * 32` by `Height * 32`, and the crate is a 32x32 rectangle at its tile. Elsewhere, the map render target and tile blits, the tile bbox setter, the moveable and weapon `TileX`/`TileY` floor divisions, and the NPC spawn positions `12 * 32` and `13 * 32` all repeat the literal. The spawn functions also gate on `m_npcActors.Count < UnitToPixel`, which couples two unrelated ideas.

I'll replace each pixel-per-tile 32 with `World.UnitToPixel`, or plain `UnitToPixel` inside World. I'll also introduce a separate `MaxNPCs` for the spawn gate, kept at 32 so behaviour is unchanged. I won't touch the source-tile size of 16 in the tileset blit, because that is the texture's own resolution and not the world scale. The `- 5` particle offset is a pixel nudge, so it stays a literal too. I could route everything through `WorldToMapUnit`, but the weapons and moveables do their own `Math.Floor` to keep negative positions on the correct tile. I'll keep that floor and only swap the divisor. Dividing a float by an int constant still yields float division, so `Position.X / World.UnitToPixel` behaves like `/ 32f`. I'll trim the comments that bake in "32" where they would now mislead.

A test should check that tile indices for negative coordinates still floor, so -5 gives -1. It should confirm the map render target and the background rectangle match `Width * UnitToPixel`. It should also check that spawning stops at `MaxNPCs`, independent of `UnitToPixel`.